The code that sets the labels and enables features for each 4000-family device (standard, temperature/TT, differential-pressure/DP) checks the software revision against bare numbers 40, 45 and 50. Readers cannot tell which device each number means, and typos go unnoticed. The device branches should name the device type they handle, without any change in behaviour.

Today `DTM4000.DTM4000DeviceFinder._SoftwareRevision` is compared against the literals 40, 45 and 50. In this file's two switches, the LRV and URV "set current" labels are chosen from those cases: 40 gets the pressure label, 45 the process-temperature label and 50 the delta-pressure label. The same numbers show up in the "IsDevice4000", "IsDP4000Device" and "IsTT4000Device" enable checks, and in the free tank table row limit (71 rows for 40, 51 for 50). The mapping is clear only from the label text or the check names, so it is easy to misread or mistype.

I'll refer to the revisions by name through `SoftwareRevision.HART4000Device`, `HART4000TTDevice` and `HART4000DPDevice`, and I'll do it everywhere at the same time so no bare number is left behind. Whatever `SoftwareRevision` is, each name must keep its old value, or the switch cases would stop matching and the labels would silently not be set. How that works with the type of `_SoftwareRevision` still needs a look. A test should check that each of the three revisions still gets its own LRV and URV label and enable flag, and that any other revision leaves the labels unchanged.